Several identifiers across the watchlist scripts are misspelled. Examples are the smoothing field in the add-film view ("velovity"), the rating label array ("RaitMaterial"), the films-by-date handler ("Chnaged"), and a few PHP wrapper names. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In the add-film view, a private Vector3 named velovity holds the SmoothDamp velocity. Show resets it to zero, and the update loop passes it by ref while moving windowPos toward targetPos. The same view fills a dropdown from Helper.RaitMaterial, a static array of medal-style labels from "Diamant" to "Holz". Both names are typos. The field is private, so I can rename it in place. The Helper array is public static, so renaming it means updating every reader. The film list fills its dropdown from it and indexes it by filmRating.value. I'll fix the other typos in the same pass: the date handler, the PHP region name, the rating constant, the callbacks and the session-cookie parameter.

I'm renaming rather than keeping old aliases because these are internal C# symbols with no outside callers I know of. The constant's string value stays "getFilmRecommendation.php", so requests are unchanged. The check is that the project compiles, the window still slides smoothly, and the rating labels still appear.